The site host process keeps its startup state under names that say the wrong thing. The field called ParentId actually holds the control socket to the parent, pid holds the parent's process id, and the listener list is described as site specs with a "version" and an "enabled" flag, when those values are really a listening descriptor and a TLS flag. The locals in the control-message handler are equally hard to read. I want these names to say what the values are, with no change in behaviour, so the control protocol and shutdown paths are easier to follow.

Right now Initialize stores its three arguments in pid, siteList and ParentId. ParentId is then used everywhere the host talks to its parent. It is set blocking through SetNonBlocking, armed with Dispatcher.CanRead, read from and written to in OnStatusChanged, and shut down and zeroed when no site is configured or when the host stops. The field pid is used only once, compared against Syscall.getppid() to notice that the parent has changed. The config-reading block uses locals named B1 to B4. OnStatusChanged uses readed, write, tmp2, tmp3, total2, rd, respon and byte_2.

The cause is plain misnaming. ParentId is a socket descriptor, not a process id, and pid is the process id. Main makes this worse: it has its own ParentId that really is getppid(), and a mainPid that is parsed from args[1] and passed in as the channel. The per-listener struct calls its first field Version and its second Enabled, and the parsing comment says only versions 3 and up are kept. What is really being parsed is a descriptor that must be 3 or more, so stdin, stdout and stderr never get there, plus a "1" meaning TLS. StartJobs passes these two values straight into Dispatcher.Accept, which shows what they really are.

I will rename, not restructure. In SiteHost, ParentId becomes controlChannel, pid becomes parentPid, and siteList becomes listeners, typed with the renamed ListenerSpec whose fields are Descriptor and Secure. Adding comments next to the old names was an option, but every later reader would still trip over ParentId at each call site. Merging Main's own statics with SiteHost's is a bigger change and is not needed to fix the naming. The Initialize parameter is already named parentPid, so the assignment has to be written SiteHost.parentPid = parentPid to avoid assigning the parameter to itself. The sites parameter stays as object and is cast the same way as before.

For the locals, I need to make sure the new names do not collide. I give the name pointer to three fixed blocks: the discard buffer, the cmd buffer and the Status response. Each of those blocks is closed before the next one opens, so they are sibling scopes, which C# allows. The local read sits next to calls to Syscall.read, and those calls are qualified, so nothing is shadowed. The zero sentinel on controlChannel stays exactly as it is in both close paths. The frame logic stays the same too: the top-bit check, the up-to-16000-byte discard, the loop that drops the command on a short read, and the 12-byte Status reply with two ints.

The same rename has to reach the other files. In Main, mainPid becomes controlChannel, including in the path that shuts down and closes the channel when SIGUSR1 cannot be raised. The parsing comment and its example need correcting. The constants type and its fields need renaming. RequestWorker.StartJobs needs its new signature. Any other users of SiteSpec, Version or Enabled still need a look, and the compiler will find them. WriteRequestLog keeps its opaque parameter names for now.

Since behaviour should not change, tests should pin the existing contract. Argument parsing should drop entries with descriptors below 3 and mark Secure only when the second field is "1". A Status frame should get a 12-byte reply starting with 0x80 and length 12. An unframed header should be drained and not acted on. A truncated command should be dropped. The host should shut down when getppid() no longer matches the stored parent pid.